Requesting the Medical card container does not prepare the card the way the General container does, so Medical-only setups fail. Also, files are created with two fixed 0xEE bytes in the create-file command, which the cards probably reject or treat wrongly. Both should work cleanly.

The create-file command is built byte by byte: 0xCD, the file number, 0x00, then two hard-coded 0xEE bytes, then the three size bytes. Those two bytes are probably access or option settings. I'll send 0x00 for both and leave the rest of the layout and the size encoding untouched.

In the container setup method, the preparation branch only runs when the requested type includes CardContainer.General. That branch checks GetCardContainers() for CardContainer.None. So a caller asking only for Medical skips that step, even on a blank card. I'm widening the condition to run when either flag is present. Adding a separate Medical branch would duplicate the same body. The behaviour inside the branch still needs a look for a General-plus-Medical request, to make sure nothing runs twice. A test should confirm that a blank card set up with only Medical goes through the preparation path. It should also check that the create-file command carries 0x00 in those two positions.